The patient retrieve pre-stage plugin and the related plugins contain throwaway locals with meaningless names. There are pointless intermediate copies and an unused result variable. Tidy these so the code reads clearly and reviewers aren't misled by dead assignments, without changing any behaviour.

In the patient retrieve pre-stage code, Execute reads the "data_0" query-string value into a local oddly named burka and then passes it straight to runner.Execute. The later method copies dataMvi into a string called data only to add it to SharedVariables under "data". It also assigns the result of OrganizationService.Retrieve("contact", ...) to temp, which is never read. That Retrieve call seems to run so the FaultException<OrganizationServiceFault> catch can react to errors. Its return value isn't needed.

I'll inline the query-string read and the shared-variable value, and keep the Retrieve call as a bare statement instead of deleting it, because the call itself probably matters. The shared-variable key stays "data", since the post-stage plugin reads it by that name. The sibling plugins get matching renames: temppatient becomes patient, dr becomes childRequest, p becomes team, rr becomes teamRoles, and a redundant == true goes. A test should confirm the patient fields still get filled from the shared data and that Retrieve faults still reach the catch.